In the tileset control's paint handler, the rectangle built from the clip area is named `selection` and labelled "screen coordinates". In fact it holds tile indices. That misleads anyone reading or changing the drawing code. The name and comment should say what the rectangle actually contains.

Right now the paint handler divides the clip rectangle's edges by `MapInfo.Map.SelectedMap.TileSize` to get `left`, `top`, `right` and `bottom`. It then builds `selection` from those values. So that rectangle is a range of tile indices, but its comment says "screen coordinates". Just below, a block labelled "real screen coordinates" computes pixel values from `tileSize`. Having two "screen" labels, plus a name that suggests the current selection, makes it easy to pass the wrong rectangle to a drawing call.

I'll rename the variable to `tilesRect` and change the comment to "tile coordinates". The one use, `CurrentTileSet.Selection.OnDraw`, follows the rename, so behaviour stays identical. The map drawing control gets the same treatment, so `selectionRect` becomes `tilesRect` there. Both controls then use one name for one idea. I'm only renaming; I'm not changing the clip maths or what the `OnDraw` implementations expect. No new test is needed beyond checking that it compiles and that rendering looks unchanged.